The shared command set code has picked up small blemishes that make it harder to read and review. There is a misspelled private helper name for status text, a stray double semicolon, and redundant byte casts around the serial controller index. Nearby communication and CAN serialization code has its own clutter: interpolated strings with nothing to interpolate, string.Format wrapped around already-interpolated strings, LINQ Count() on lists, needless array copies, and vague or device-specific local names. Clean all of this up without changing any behaviour, wire format or message text.

In the commands file, the private helper GetStatutsText turns a command status byte into text. It is used inside CheckAnswer when checkStatus is set and the status is not 0xA0. Renaming it to GetStatusText only touches that one call site, because the method is private. The exception message stays "Command error 0x{0:X2} ({1})". In the ReadU32 style path, `data = rx.Skip(1).ToArray(); ;` has an empty statement to drop.

The serial transmit and receive code builds the control byte as (byte)(((byte)SerialBase.GetControllerIndex(serialController)) | 0x08), and does the same with configController. The inner cast adds nothing: the OR result is an int, and the outer cast narrows it to a byte anyway. I'm removing the inner cast and keeping the outer one. This depends on GetControllerIndex returning an integral type that ORs with an int, or with configController, without change. I still need to check its return type. If it returns a value above 255, the old inner cast masked it first. The outer cast truncates the same low bits, so the resulting byte is the same.

Along the same lines, the TCP transport drops the `$` from literals that have no holes, and removes string.Format wrapped around interpolated strings. Wrapping like that would even throw if the text contained braces. It also uses List.Count instead of the LINQ Count(). The other transport assigns the received packet directly instead of copying it, and renames rockyIp to ip. CAN Serialize renames tmp and rx to flags and serializedBytes, and Deserialize renames tmp to flags. The local named CanController, which shadowed the enum type, becomes controllerIndex so the cast no longer needs a full namespace. Tests should pin down the exact bytes from CAN serialize/deserialize round trips, the serial control byte values, and the exception texts.